The focus-chain and clipboard helpers in CommonUtils (DoesFocusChainContainTypes, HandleDefaultCanCut, HandleDefaultCanCopy and HandleDefaultCanPaste) take their result as an out parameter. The code that calls them probably passes those arguments by reference, so it does not compile against these signatures. This is part of a wider effort to get the solution building again against the APIs it actually uses. The helpers should accept their result arguments the way callers pass them. Their behaviour must stay the same: the result is always written, and a false return still leaves a null control or a false flag.

DoesFocusChainContainTypes walks down the focused child first and recurses, so the deepest match wins. It reports the match through cFoundValue, and its comment promises null whenever it returns false. The three HandleDefaultCan* helpers look up the default clipboard TextBox through FindDefaultClipboardControl. Copy and paste clear their flag to false straight away. Per the comment, the cut flag always equals the return value. All four declare the result as out, but their callers probably hand them initialized variables by ref, and that mismatch breaks the build. I am making the parameters ref, not rewriting each call site, because the other fixes in this effort also adapt code to the calling conventions already in place. Examples are the GFFFieldType member names and ToAxisAngle taking ref.

The catch is that ref drops the compiler's guarantee that every path assigns the value. With out, a missing assignment was a build error. With ref, a path that forgets leaves the caller's stale value behind. I need to check every return path in DoesFocusChainContainTypes, including the recursive call (now also ref) and the final false return. Each one must still leave cFoundValue null on failure, even if an earlier child search touched it. HandleDefaultCanCut needs the same check that it writes its flag on every path, as copy and paste already do up front. The comment there still says "out flag" and could be reworded.

Tests should pass in a non-null control and a true flag before each call. On a false path, they should then confirm the value comes back null or false. When a focused TextBox is found, the flag should be true and match the return value. A nested focus case should confirm the deepest match is still returned.